Discrete inputs on the Ebyte DAQ driver are assigned by their position in the configured DI list, not by the input channel they are configured for. A DI set up for input 1 but listed first ends up showing input 0's state. Each DI should reflect the input its configuration names.

Today the polling loop reads 2 discrete inputs from address 0 into bits. It then copies bits[i] into DIsCollect[i].Value for i up to the smaller of the list count and the array length. So the mapping depends only on list order, and each DI's SignalIndex is ignored. The DO path just below already maps by SignalIndex, according to its comment, so the DI side is the inconsistent one.

I'll loop over every DI, take its SignalIndex cast to int as the input index, and assign bits[inputIndex] only when that index is non-negative and below bits.Length. That way DIs pointing outside the read range are left untouched, not assigned or thrown on. I'm following the DO approach instead of reordering the list. Unlike today, every DI in the list is now checked, not just the first bits.Length entries. The comment needs updating to match. A test should configure DIs in reverse order, plus one with an out-of-range index, and check that each value comes from the right bit and the out-of-range DI keeps its old value.